The resource type names the importer uses do not match the element names in the RDF dump. The dump has tags such as newsgroup, editor, altlang, related, symbolic, narrow and Topic. The importer uses upper-case names instead, and one of them is abbreviated: SYMB rather than symbolic. Anyone reading the import output, or code that relates a type to its RDF tag, has to translate between the two spellings. The resource type names should read exactly like the RDF tags. An import of a real RDF file should still fill the categories, resources and links tables correctly.

Each handler in the importer logs the value it receives and then passes a member of ResourceTypeList to ProcessResource. These members are NEWSGROUP, EDITOR, ALTLANG, RELATED, SYMB and NARROW. The topic handler instead calls args.WriteXml with ResourceTypeList.TOPIC, the import writer and an incremented row count. After that the current catid is set, and the later resources in that topic use it. The enum is being renamed to newsgroup, editor, altlang, related, symbolic, narrow and topic, so every call site here must use the new names or the project will not compile. The renamed SYMB is the only one whose spelling changes beyond its case.

I could keep the upper-case members and add a lookup from tag name to enum. That would leave two vocabularies for the same thing. With the member names equal to the tag names, a type's name is its RDF element. Any place that turns the enum into text, such as WriteXml or ProcessResource, probably gets the tag spelling without a table, though I still need to check how those methods use the value. The numeric values of the members matter more than their names, because the resource rows store the type as an int. The rename must not reorder or renumber the members. I also need to search the rest of the solution, including the data layer and any SQL or XML that names the types, for leftover upper-case references.

The handlers' log prefixes, such as "SYMBOLIC : ", are not part of the rename and keep their current text. A test should run the whole import on a small RDF that holds one of each resource kind across nested topics. It should check the number of resources and resource-per-category links. It should also check that a resource referenced from two topics, such as Top/Shopping, has the type (int)ResourceTypeList.related and is linked to both categories.